Several test fixtures each build the main window by hand the way Program.Main does after the start-up download, and their copies have drifted. Some replace a disposed window and some only a missing one. Every fixture should get the same main-window setup from one place on the program fixture.

Today each fixture repeats the same steps. It checks WELSAVOGlobals.mainWindow, constructs a WELSAVOMainWindow, then calls packageManager.PerformInitialLocks and marketDataCache.PopulateFilteredMarketsListAsPerPackage. The UI-facing fixtures also call Show and Application.DoEvents. The copies differ in their guard. Some test for null or IsDisposed, while others test only for null. Those others would keep a window an earlier test had disposed, which is probably what made the duplication start to matter. I am moving the logic onto the program fixture, since every fixture already receives it and all but one call EnsureLoggedIn on it. It becomes one EnsureMainWindow(bool show) that always uses the null-or-disposed guard. I prefer a flag over two methods because showing and pumping events is the only difference between the copies besides the guard.

Each constructor's copy becomes a single call. The Window helper and the window-holding fixtures pass true, and the headless fixtures pass false. In the fixture's file I spell out System.Windows.Forms.Application in full, because that file may not import the namespace. A test should pin down two things. When a window left by an earlier test has been disposed, the next fixture builds a fresh one with locks and markets applied. When an existing window is still open, it is returned unchanged.